The numeric unit-aware text edit used across the forms has the two-letter name UJ, which tells a reader nothing. It shows up in designer fields, casts in validators, helper signatures and doc comments. We want it under a descriptive name that says what it is, a text edit that works in an input unit, so the forms and helpers read clearly. Behaviour must not change.

The class UJ derives from TextEdit. It keeps an input unit (an EJ), an offset and a factor, and its static FactorOf returns the project-unit-per-input-unit factor, as XglTextBoxUM does. Since nothing in the name says any of that, I'm renaming it to UnitTextEdit. This is a pure rename, and the simplest option is to rename the class itself. A subclass or alias would leave the cryptic name behind and give each concept two names. Every reference has to move with it. In this form that means the designer field declarations and constructions for JComboBox1, JComboBox5 and JComboBox6. The field names stay as they are, because renaming them would touch the event wiring and is a separate cleanup.

Other places also need to change. The Validating handlers cast the sender to the class. IJ inherits from it. VR, UN and other callers use the static FactorOf. VQN.O and the diameter/area/wall helpers take it as a parameter type, and the qualified A.UJ cast in the soil panel must follow too. Several doc comments mention UJ by name, so I'll update those so they aren't stale. The casts are the risk spot: a missed one would not compile even if it goes through object, so I'll search the whole project for the old name, including strings. The build passing is the main check. A quick test that FactorOf(EJ.Force) returns the same value as before, and that a form holding these edits still opens, would confirm nothing moved.